The catalog grid currently lists every font family the service returns. A family that has no posters gets a pangram rendering of its first style as a thumbnail instead of a poster. Those tiles look out of place next to the poster tiles. The slideshow and prev/next history also have to skip them. The catalog should show only families that have at least one poster, still in the service's sort and filter order. That gives a uniform grid, and anything in the view can be navigated to without special cases.

Today the catalog load maps each font code from the service to a CatalogItem and keeps every non-null one. SetThumbnail then picks a thumbnail per item. It uses the default poster at the Small height variant as webp. When there is no poster, it builds a pangram URL from ServiceData.GetPangramUrl for the first font style, using thumbnailWidth, UI.Pangram and UI.DefaultPangramSize. When a family has neither, it ends up with an empty path. So the view mixes two kinds of thumbnail with different heights. FontFamilyHistory.GetFollowingItem has to loop around the view looking for the next item whose CatalogImages is non-empty.

The fix is to filter at the point the view is built: keep only items whose CatalogImages count is above zero. I could instead keep the families and only hide their tiles in the UI. That would leave CatalogViewItems disagreeing with what is shown, and the history would still need its skip loop. Filtering the list itself keeps one meaning for CatalogViewItems: the families shown that have posters, in the service's order. I'll update its doc comment to say that.

Once the list is filtered, SetThumbnail always has a poster. GetDefaultImage can be asserted non-null, and the pangram branch and the thumbnailWidth constant go away. The url-length guard goes too, because the poster URL is always built; only the download result decides whether ImageFilePath is set. This relies on GetDefaultImage returning non-null whenever CatalogImages is non-empty, which I believe holds but should confirm. In FontFamilyHistory, GetFollowingItem becomes simply the item after the newest one, wrapping around, or null when the view is empty. Its summary should drop the "that has images" wording.

Tests need to follow. The sort/filter test should compare against the service's codes with poster-less families removed, and every thumbnail should then be 240 pixels high. The random-order test should expect only store families with posters. The history test can no longer assume a poster-less last item; wrapping past the last family goes back to the first. The UI job tests lose Lindgren Serif and Ribbon Hand, so item counts drop from eight to six and the Script filter shows only Quill Script.